Dialogs that override the hook called when the free content region changes lose the back panel's sizing unless they remember to call the base method. Forgetting it leaves the back panel at a stale size. The back panel should always fill the available region, whatever a subclass does.

Right now OnResize computes _availableRegion below the title label, if it is visible, and then calls the virtual DialogRegionChanged. The only thing the base implementation of that hook does is set _backPanel.Bounds to the region. So a subclass that overrides it to lay out its own content and leaves out base.DialogRegionChanged() quietly breaks the back panel. The fix is to set the back panel bounds in OnResize itself, right after the region is computed and before the hook runs. That way overriders can rely on the panel already being sized when they are called. The base hook becomes empty, and its summary should say that the panel fills the region at that point.

An alternative is to make the hook non-virtual and add a separate virtual. That would disturb existing overrides more than needed. I should check the subclasses: any base call they make becomes a harmless no-op, and any that set _backPanel.Bounds themselves now duplicate work. A test should resize a dialog subclass that overrides the hook without calling base. It should check that the back panel's bounds equal the region under the title, and the whole client area when the title is hidden.